After a screenshot is taken, the camera capture leaves its render texture active and never frees it. Each capture leaks GPU memory, and later reads can hit the stale target. Separately, the arm's suction-cup image sits at a fixed offset above its panel that ignores screen scale. It ends up misplaced on resolutions other than the reference one.

In the capture routine, GameMgr points twCam at a temporary render texture rt, reads the pixels, then restores targetTexture, backgroundColor and clearFlags. It never clears RenderTexture.active and never frees rt, so every capture leaves a dangling active target and one more texture in memory. The fix is to set RenderTexture.active back to null and call Destroy(rt) right after the camera state is restored. The testCaptcha capture has the same leak and needs the same cleanup, using Object.Destroy. Tests should assert that RenderTexture.active is null after the share capture and after the key-A capture.

Where kyubanImg is positioned over tPanelMgr, the vertical offset is a flat 35 units. Everything else on the layout probably scales with scaleValue, so I multiply the offset by scaleValue rather than recomputing the position another way.